The language-detection scan opens import tasks for every file but only processes the subset that uses script-capable converters. It also stops early on cancellation or when it reaches the file limit. The tasks it never processes are left undisposed, so their resources leak and files may stay locked. Every task it does not use should be released.

Right now the method builds importTasks and filters them into scriptTasks, leaving out the MuLiDelimited and MuLiXML converters. It then loops over scriptTasks, running an ImportWorker on each one. The loop returns early when JobInfo.IsCancelled is set, and it breaks once MaxFilesToExamine is reached (unless that is -1). Three groups of tasks are never handed to a worker: those filtered out of scriptTasks, those after a cancellation, and those after the limit is hit. I assume the worker takes care of the tasks it receives, though I still need to confirm that. The other groups are simply dropped without being disposed.

I'll dispose importTasks.Except(scriptTasks) up front. I'll keep a counter, next, and increment it at the top of each iteration, before the worker runs. Then on the cancel path and after the loop I can dispose scriptTasks.Skip(next). That counts the current task as consumed, which matches the worker owning it. I'm using a separate counter rather than count because count is only incremented under the limit condition, and only when MaxFilesToExamine is not -1. I'm relying on an array Dispose extension already existing. A test should check that excluded, cancelled and over-limit tasks all get disposed, and that no task is disposed twice.